The availability types popup always shows the same fixed heading, however it is opened. Each screen that opens the popup needs to be able to set its own heading text, so that users can see what they are choosing in that context.

AvailabilityTypesPopupViewModel holds a flag for single selection and a collection of options, plus the select command and the collection view container. It has nothing that describes the popup's heading, so the popup page probably shows a hard-coded caption. Other screens now use the popup for different purposes, and some of them probably have their own section captions, as ClickableSectionView does. A fixed heading no longer fits those screens.

I am adding a bindable Title string that follows the same pattern as Options: a backing field, and a setter that calls SetProperty so the view is told when it changes. I prefer this to a hard-coded string per view, because callers can then pass the heading in. It probably arrives in the same navigation parameters that already set the single-selection flag, and that initialisation code still needs a look to wire it up. The popup's XAML also has to bind its header label to Title. A null Title should leave the header empty rather than throw. A test should confirm that setting Title raises PropertyChanged and that the value passed through initialisation appears on the view model.